Opening the HTML page scene from the current app does not work properly. The scene only ever finds its helper the old way, so it ignores the persistent game manager that the login and lobby scenes use. It also never picks up the page that the lobby or login scene has chosen to open, such as wallet, register or live support, so it opens its default URL instead. Closing one of those pages always goes to the lobby, even when the page was opened from the login screen. The HTML scene should open the page it was handed, and closing a register, wallet or live-support page should return to the scene that opened it.

Right now BaseHTMLController's Awake sets its gameHelper field, an AGameHelper, from AGameHelper.FindGameHelper(). Start then picks the OperationType from DataManager.hasGoneThroughGameLobby and uses whatever url the scene already has. BackToLobby always calls gameHelper.BackToLobby(). In the current app, the object that has logged in and knows where to go is the persistent ValbeTiaGameManager, which sits on the object tagged GameMetadata. The game scenes already look up their IGameHelper by that tag. The HTML scene does not, so it misses both the manager's page URL and its sense of which scene opened the page.

My plan is to change the field's type to the IGameHelper interface. Awake will look for the GameMetadata object and take its IGameHelper component. If no such object exists, it falls back to AGameHelper.FindGameHelper(), so older flows keep working. One edge case: if the tagged object exists but carries no IGameHelper, GetComponent returns null and BackToLobby would fail. That case probably needs a look. In Start, before the operation-type switch, I will replace url with ValbeTiaGameManager.Instance.LoginHtmlUrl, but only when the singleton is alive and the value is non-empty. That keeps the old test and default paths intact. I am not building a new routing layer here; the manager already tracks CurrentHTMLType and offers GoToPreviousScene, so I can use those directly.

In BackToLobby, when the manager is alive and CurrentHTMLType is Register, Wallet or LiveSupport, I will call GoToPreviousScene and return early. Every other type keeps going to gameHelper.BackToLobby(). Tests should check that clicking top-up in the lobby reaches the HTML scene with the wallet URL in LoginHtmlUrl and CurrentHTMLType set to Wallet. They should also check that closing such a page returns to the lobby or login scene, whichever opened it.